At high trophy counts (1000 trophies) the par time is faster than every team, so no team falls in the opponent window. Opponent picking then pads with slow teams from near the start of the list, or throws if it runs off the end. Opponents should instead be the teams nearest par, which here are the fastest ones.

The opponent search keeps teams whose combined time falls between par * 0.93 and par * 1.1. If fewer than three match, the while loop increments teamIndex and adds whatever team comes next. teamIndex starts at 0, so with no match the padding takes indices 1, 2 and 3. If the last match sits near the end of the list, the increment walks past Teams.Count and indexing throws. The list is probably ordered slowest to fastest, so when par is below every team, the nearest teams are the last ones, not the first.

I'll start teamIndex at Teams.Count - 1 so the no-match case begins past the end. On each pad step, if the index runs past the end or lands on a team already chosen, I jump to the highest index not yet in opponents with FindLastIndex. That keeps the existing rule of "teams after the last match" when such teams exist, and falls back to the fastest remaining teams otherwise. It never repeats a team. I'm not changing the filtering itself.

The gym test should add a 1000-trophy case. It should assert that each opponent's combined time is no more than teams[Count - 3].combinedTime, meaning the three fastest teams. The existing 0 and 500 cases keep the par-window check.